In the jump logic of the character controller's FixedUpdate, the ground-check result is held in a local named `grounded2`. That reads like a second ground transform and is easily confused with the `grounded` Transform field. Give it a name that says what it holds. Behaviour must not change.

FixedUpdate computes a bool from Physics2D.OverlapCircle at grounded.position with radius 0.2f against layerGround. It uses that bool twice: it gates the jump when the per-player "Jump" axis exceeds 0.1f and jumping is false, and it clears jumping when the character is grounded with rb.velocity.y <= 0. The name `grounded2` sits right next to the `grounded` Transform field. It suggests a second probe or a leftover copy rather than "is the character on the ground right now", which makes the jump rules harder to follow.

I'll rename the local to `isGrounded`, a conventional boolean name that is clearly distinct from the Transform. I won't rename the field instead, because it is probably assigned in the Unity inspector, and renaming a serialized field can drop that reference. The local is method-scoped, so only its declaration and its two uses change. The overlap radius, the axis threshold, the jump velocity and the landing condition all stay as they are. There is no new logic to test. Jumping from the ground and landing should simply behave exactly as before.